The town's click-to-move player movement still checks the old menu value `HandleMenus.MENU.mapMenu`, which no longer matches how `HandleMenus` reports the active menu. Movement and target pinning should follow the menu state again, and the project should compile with the unified menu enum.

Today `PlayerMenuMovement` uses `HandleMenus.MENU.mapMenu` in two places. The first gates click handling: a click sets a target only when the map menu is active and the options screen is closed. The second pins `mouseClickPos` to `transform.position`, with z set to -10, whenever the active menu is anything other than the map menu. Other scripts are moving onto a single `HandleMenus.ACTIVEMENU` enum. `OnMouseOverNPC` and `Quest` each referenced a differently named enum, and `UIQuestText` used `ACTIVEMENU.NONE`. The new `CharacterWindow` reads `ACTIVEMENU.character`. So `MENU.mapMenu` probably stops compiling.

In that scheme the resting state is `ACTIVEMENU.none`, and the map is the normal view rather than a panel. So I compare against `none` in both spots instead of looking for a map entry to map across. Click-to-move works only when no panel is open. Pinning applies while any panel is open, and I reword the comment to say so. A test should check two things. Clicks are ignored while, say, the character panel is open. The player neither drifts nor is held in place once it closes.